A reward/crate slot in the UI keeps showing its old state after the slot's crate changes underneath it. When a slot is emptied or gets a new crate, the view should redraw itself to match. Slots should also never show stale opening or ready indicators.

Right now Init(vo) stores the RewardVO and toggles emptyGroup and crateGroup based on whether vo.RewardData is null, then fills in the crate name. Update only calls Refresh while Vo.RewardData is non-null. So if the slot started empty and later gets a crate, or loses its crate after it is opened, nothing re-runs Init. The empty/crate groups and the name label stay wrong. Init also never resets openingGroup or readyGroup, so a reused slot can keep showing an indicator from its previous crate.

I'll remember which crate the view last drew, in shownCrate. In Update, if Vo.RewardData is no longer that same reference, I call Init(Vo) again. Otherwise I keep calling Refresh as before. I'd rather not rely on events from the model, because the view already polls every frame.

Init should also switch off openingGroup and readyGroup, and Refresh can turn them back on as needed. Because I compare by reference, a new crate that looks the same still triggers a redraw.

A test should empty a filled slot and fill an empty one, then check the right groups are shown.